Pinch-zoom in our touch image view is broken. After a pinch, the view still behaves as if the image were at its original scale. Dragging, the edge fixing in fixTrans and re-measuring all ignore the zoom the user just applied, and the zoom mode is never seen by the view. Separately, if the view is measured before its image arrives, setting the image later at the same size leaves it unfitted. The zoom a user pinches to should be the one every other part of the view works from, and a late-set image should be fitted like any other.

Today the constructor builds the ScaleGestureDetector with a ScaleListener that receives this.mode, this.saveScale, this.minScale, this.maxScale and the width and height fields as plain values. Only matrix and the parent reference are shared. OnScaleBegin sets the listener's own mode, and OnScale multiplies and clamps the listener's own saveScale, tests fit against its own copied sizes and centres on its own viewWidth/2 and viewHeight/2. Those copies are taken at construction, when the scale is 1 and the sizes are 0, and the view never writes back to them. So the matrix does get scaled, but the view's saveScale stays at 1 and its mode is never ZOOM. The listener's size checks also use zeros, so the centred-zoom branch is judged against sizes that never change.

The listener already holds parent, so the simplest fix is to read and write parent.mode, parent.saveScale, parent.minScale, parent.maxScale, parent.origWidth, parent.origHeight, parent.viewWidth and parent.viewHeight throughout OnScaleBegin and OnScale. I could turn the copied fields into references or push values back after each gesture, but that adds a second source of truth for no gain. I'll leave the constructor arguments alone for now. The copies simply go unused, and I'll rewrite the comment above the detector so it describes sharing through parent. The clamping keeps its meaning: the factor is still recomputed from origScale so the scale lands exactly on parent.maxScale or parent.minScale. The rest of OnScale, the finger-following branch, still needs a look to make sure it doesn't touch any leftover copy.

OnMeasure returns early when there is no drawable or its intrinsic size is 0. It probably skips refitting when the measured size equals oldMeasuredWidth and oldMeasuredHeight. If a measure at some size happened with no image, and the image is then set and measured again at that same size, that check could treat it as already fitted. Resetting oldMeasuredWidth and oldMeasuredHeight to 0 in the early-return branch forces the next measure to fit. I'll check how those fields are set further down to confirm this.

Tests should pin down a few things. After a pinch, the view's own saveScale reflects the gesture and its mode is ZOOM. A factor that would overshoot, such as 2.5 times 1.6 against a limit of 3, leaves saveScale exactly at the limit. Dragging after a zoom uses the zoomed scale in fixTrans. A view measured with no drawable, then given one and measured at the same size, ends up with a fitted matrix.